The colour picker in the background and visualization settings panels should always show the colour of the currently loaded model. Today it is kept in step by hand-wired change handlers that pile up on every data-context or model swap and never detach, so old models can keep repainting the picker. The picker should follow the current model only.

Right now the control hooks DataContextChanged. Each time it fires, it adds ModelChanged to the view model's PropertyChanged. Each time AVBackgroundModel is replaced, ModelChanged adds itself to the new model. Nothing is ever unsubscribed, so handlers accumulate. A discarded model that still changes calls ShowColor. When the colour or model is null, ShowColor just returns and leaves whatever colour was shown before. The same code sits in the visualization control. I'd rather let WPF's binding engine track the path than fix the subscription bookkeeping twice. So I turn the picker's Color into a dependency property whose change callback repaints the current swatch. I add a one-way IValueConverter from RzColor to Color that yields default(Color) for null, and I delete the code-behind from both controls.

The XAML of both controls then still needs a look: Color has to be bound one way to the model's Color through the converter, because ConvertBack throws. A swatch click must use SetCurrentValue so the binding survives and ColorChanged still fires. A test should pin down four things. The picker follows a model swap and a colour change on the current model. Changes on an old model are ignored. A null colour shows transparent black.